The HTTP helper that fetches a response body leaks the response and its reader when reading fails partway. Each failure leaves a connection held open, which can eventually stall later requests. The response and reader should always be released, whether the read succeeds or throws.

Right now the method casts GetResponse to HttpWebResponse, wraps the stream in a UTF-8 StreamReader, reads to the end, and only then calls Close on the reader and the response. If ReadToEnd throws, or the StreamReader constructor fails, neither Close runs. The response then stays open until finalization. With HttpWebRequest, leaked responses probably tie up connections to the same host, so later calls can block until they time out. The comment about GetResponse throwing on non-success codes is still accurate. That path never returns a response, so nothing leaks there.

A try/finally would work, but nested using blocks are shorter and also dispose the response if the reader constructor fails. The returned body and the UTF-8 encoding stay the same. A similar read-then-Close pattern in the manager service's GET helper needs the same treatment. A test should make reading the stream throw and check that the response is still disposed.